In BirdAI, the private helper that keeps the bird's body and shadow sprites aligned with its logical position is misspelled as "SysSpritePos". The name reads like a system call and hides what the method does. It should carry a clear name that says it synchronises sprite positions, so the code is easier to read and search, with behaviour unchanged.

The method places shadowBody at a local offset of minus the bird's y, and moves birdBody to x, y/2, and z plus y/2. In other words, it syncs the visible sprites to the transform's logical position. The doc comment above it explains that mapping well, but the name "Sys" reads like an abbreviation of "system" rather than "sync". Anyone looking for the sprite sync logic would not find it by that name. The fix is a pure rename to SyncSpritePos. I am not choosing something more descriptive such as UpdateShadowAndBody, because "sync" matches the comment's intent and keeps the diff minimal.

The method is private, so the callers should all be in this class. I see calls in the level-0 start path, the trainFlyRun branch, the end of the per-frame update, and the flight setup that sets the transform to flyPoints[0] before activating. All of them need the new name. I still need a quick project-wide search for the old string, in case anything reaches it by reflection or SendMessage. No test is really needed beyond confirming that the project compiles and the bird and shadow still track correctly.